When several nested rectangle elements are selected and I click, the tool that gets picked can be one the cursor is not over. Any smaller element inside the current best wins, wherever it sits. Clicking should pick the innermost selected element that actually lies under the cursor, so the right rectangle is acted on.

The loop walks the selected elements through current_index and keeps `bound` as the bounding rectangle of the current best match. The test asks whether `bound` contains cursor_position and whether `bound` contains element_bounds. The cursor check runs against the old best, not the candidate. Once the first match is under the cursor, a later element nested inside it can pass, even one far from the click point. The result can be an element of the nest that is not under the cursor, not the innermost one under the cursor.

The fix is to test the candidate's own element_bounds against cursor_position and keep the containment test against `bound`. That gives me both conditions: the candidate is under the cursor and it is nested inside the current best. I also fix the comment to say "under the cursor". A test should select an outer rectangle holding two sibling inner rectangles, click inside one of them, and check that this one is chosen, not whichever comes earlier in the selection order. Siblings that do not contain each other still depend on order, which is probably acceptable.